Several admin functions behave wrongly, and nothing guards against it. After a reset the contact combo can list the extra entry twice. Removing a user from a group leaves unread markers for records that user can no longer see. "Benutzer-Gruppe anzeigen" with no group chosen still runs a search when "nur Interne" is toggled. The file index shows the previous file's size for a file whose size is unknown. Discarding a deletion proposal and deleting a record leave stale state behind. Each case needs a regression test that pins down the correct result.

The existing reset test only checks the checkboxes and the text of K3 after a reset. It does not notice if the reset inserts Basis.ZusatzD into the combo's items again. I can close that gap with one assertion at its end: exactly one item whose text equals ZusatzD.

For the user admin panel, I set up a group "Technik", a solution whose AccessList contains only that group, and a user "max" who is in that group and has that solution in ungelesene. I select him in chkListUser, enter edit mode, remove the only row from dgvUserGroups and save, confirming with OK. Afterwards his UserGroup must be just a comma. Because the record is now invisible to him, ungelesene must also be reduced to a comma. In the same test I pick "Benutzer-Gruppe anzeigen" in cboSuchOpt and toggle chkInternOnly on and off. Today the search branch in the panel only builds its query when a group ID is available and otherwise falls through. The fix is an else branch that returns, so the test must see no message titles and an empty chkListUser.

The file index gets its own test. I create two tblLinks entries, and only a.txt has Groesse set to 2048. Reading the index with Button4_C probably raises error 2153 because the files are missing on disk, so I answer Yes and assert that title. The key check is the size column. Row 0 must end in "2,00 KB", and row 1 must not contain "KB" at all. The typical cause is a size variable that keeps the previous row's value in the loop, which is exactly what the second row exposes.

The deletion test covers two things. First, "Bleibt" carries DelInfo "Löschvorschlag: gast" and sits in tblSpecial.Revision with the "-d" marker. In pnlDSAuswahlDel with chkRevision set, exactly one row should appear. Ticking it and confirming with Yes and then OK must clear DelInfo, write "Löschvorschlag verworfen" to History and reduce Revision to a comma. Second, "Weg" has two favourites, both in tblFavoriten and in SplitRight_dgvLsg, the way frmFavorit creates them. Calling pnlDSAuswahl_Loeschen(Weg) and answering No to the follow-up question must return true, leave tblFavoriten empty and leave the grid with no rows. I suspect the current code stops after the first matching bookmark, and two bookmarks on the same record catch that.

Alongside this, the group-edit panel for contacts needs a test in its own test class. Saving a homepage through pnlPersGruppe must reach every member, here Alpha and Clausen. The save runs asynchronously, so I poll with DoEvents until the "Speichern beendet!" title appears, with a bounded number of attempts. Deleting must empty tblNamen and dgvPers in the same way. Polling with a limit keeps the test from hanging if the background work never finishes.

Edge cases I want to keep in mind: the message stub must supply enough answers for each dialog sequence, for example Yes followed by OK. An unexpected title should fail the test rather than block it. Where I use reflection on private handlers such as tsiIGo_Click and pnlDatIndex_tsiDelDS_Click, the names must match exactly, because a typo would fail only at runtime. The production-side fixes for ungelesene, the size column and the bookmark loop still need a look in their own files so the tests have something real to verify.